The test for requeuing a stopped queue item through the hub API is slow and fragile. It polls for up to ten seconds, pumping the message loop, until the item reaches Error, because its bot has no service. The test should instead check directly that a requeued item goes back to waiting to run, and it should not depend on how the bot later fails.

Right now the test stops the item, asserts that it is Stopped, and sends RequeueQueueItem through SendAPIRequest. It then loops on Application.DoEvents until objItem.QueueItemRunState equals Error or ten seconds pass. That ties the assertion to something further down the line: the thread has to pick the item up and the bot has to fail it. The thing actually under test is only that a requeue no longer leaves the item Loaded. So the test is slow and timing-dependent, and it would break if the bot's failure behaviour ever changed.

I'll subscribe to objItem.QueueItemRunStateChanged before sending the request and record each state in a list. Then I'll assert that WaitingToRun is among them. I'm collecting every transition rather than reading the final state because the thread may move the item past WaitingToRun right away. The handler has to be attached after the Stopped assertion so that the stop transition is not recorded. One thing still needs checking: the requeue path has to raise QueueItemRunStateChanged with WaitingToRun set, and synchronously or before the request returns. Otherwise the assertion could race. That part probably lives in the queue item or the thread code.